The `AllUmlTypes` enum has been reworked. Its members now use PascalCase names such as `Unknown`, `Actor`, `ActivityPartition`, `ChangeEvent` and `TimeEvent`. Several old members are gone, including the lowercase `eventexception`, `timebasedevent`, `actornode`, `partition`, `bpmnparticipant` and `businessrole`. The UML element root interface is now `IMyUmlElement`.

The EA-type matching helper in the common code still refers to the old names, so it no longer builds. It needs to compile against the new enum and keep its EA-to-UML matching as close to the previous behaviour as the new set of types allows.

The helper builds its element-type list by asking `ModelTypeDefinitions.Uml.GetSpecializationsFor` for subtypes of `nameof(IElement)`. It then maps an EA type string to UML kinds with a switch.

Several branches name enum members that no longer exist:
- "whenevent" checks `eventexception`.
- "timeevent" checks `timebasedevent` or `timeevent`.
- "actornode" checks `actornode`.
- "lane" and "bpmnactorpool" check `activitypartition` or `partition`.
- "role" and "bpmnbusinessrole" check `bpmnparticipant` or `businessrole`.

The UML element root interface is now `IMyUmlElement`, so the specialization lookup should name that interface. Otherwise it probably finds nothing and every element-type check fails quietly.

For each branch I pick the nearest UML kind in the new enum:
- A "when" trigger is a change event, so "whenevent" maps to `ChangeEvent`.
- "timeevent" collapses to `TimeEvent`.
- "actornode" maps to `Actor`.
- "lane" and "bpmnactorpool" map to `ActivityPartition`. `IsActivityGroup` elsewhere now also lists `ActivityPartition`.

The enum offers no BPMN participant or business-role kind. Rather than force a loosely related kind into the role branch, I return false there and say so in a comment, so it never matches by accident. This is a real loss: "role" and "bpmnbusinessrole" will no longer detect anything. Callers of the actor-use detection still need a look.

The default branch compares `appliesTo` case-insensitively with `umlType.ToString()`, so the PascalCase rename leaves it unaffected.

Tests should pin these cases:
- "whenevent" matches `ChangeEvent`.
- "timeevent" matches `TimeEvent`.
- "actornode" matches `Actor`.
- "lane" matches `ActivityPartition`.
- "role" returns false for every type.
- The element-type list is not empty.